The list element's grid properties file their name and description under a category taken from the per-instance `InstanceCategoryName()` call, not the shared general category that other elements now use. The grid should group them consistently with the rest. Separately, `GetItemValues` should compile cleanly against the row table's typed rows.

Today GetGridPropertyItemList looks up its category with `ResourceStrings.InstanceCategoryName()`. Other property lists are moving to shared named category strings, such as `CategoryName_General` for symbol and general properties and `CategoryName_Value` for value-type properties. This list's name and description are plainly general properties, so I use `CategoryName_General` to land them in the same grid group as everything else. I keep using FindOrAdd, which reuses an existing category or creates it. Whether `InstanceCategoryName` has other callers still needs a look before anyone drops it.

In GetItemValues the Select over `GetRowTable().Rows` relies on type inference. I give the type arguments explicitly as TableRow to string, which probably avoids an ambiguity between the Rows collection type and the extension overloads. Behaviour stays the same: it still returns each row's first-column string, trimmed. A test should check that the trimmed values come back in row order, and that the name property appears under the general category in the grid.